When a task without a name suffix runs alongside a suffixed subgroup, the group loses track of which subgroup is running. Its locks can also be released, and the group reset to NotStarted, while another subgroup's task is still running. The group should stay Running, with its locks held, until no task in any subgroup is running.

Today, every task that reports Running overwrites mRunningSuffix with its own TaskNameSuffix. So an unsuffixed task starting beside a suffixed subgroup blanks the suffix. On Finished, the handler only checks whether every task in the sender's own holder h has finished. When that is true it releases the locks and returns the group to NotStarted, even though a task in another subgroup may still be running. I will skip the suffix assignment when the suffix is empty, because an unsuffixed task does not replace the running subgroup.

When h is fully done, I will mark it Finished. I will clear mRunningSuffix only if h.name matches it; this probably assumes a holder's name equals its suffix, which I should confirm. Then I will scan every task in every holder in SubGroups and release only if none is Running. A test should cover both orders: a suffixed task starting, then an unsuffixed one, with either finishing first. The group must stay Running, with locks held, until the last one finishes, and the suffix must survive the unsuffixed start.